The V1 PLC compiler accepts a conditional JMP that compares a float flag against a nonzero constant, such as `F001 = 5`, while V3 rejects it with ERR_JMPVALUE. V1 should also reject these and accept only comparisons against zero, so both versions agree and invalid programs are caught at compile time.

In the V1 command parser, the JMP condition value for the float cases (the `case 9` / `case 10` branch) is read with `LineHelper.ReadDecimalNumber<float>` using bounds 0f to 127f. So `F001 = 5` compiles without error, even though V3 already returns ERR_JMPVALUE for that line. My guess is that float comparisons in a JMP only make sense against zero, and the 127 upper bound was probably copied from the integer cases. I will narrow both bounds to 0f so any other value falls through to ERR_JMPVALUE. I still need to confirm that `ReadDecimalNumber` treats min == max as a real range and not as "unbounded", and that `0.0` parses as exactly zero.

The V3 test already covers this case. I will add matching V1 assertions to it using `PLCCmd_V1(512)`. They should check that `F001 = 5` gives ERR_JMPVALUE and that `F001 != 0.0` compiles with NO_ERROR.